Cutting a puzzle into pieces creates fresh GDI brushes for every piece and never releases them. Each piece takes a new white brush for its body and a new white or black brush for each tab or hole, so a puzzle with many pieces leaves a large number of brush handles waiting on the finaliser. The pieces should be drawn with exactly the same shapes as today, without leaving GDI objects behind.

When building each piece's mask, the code fills the graphics area with the brush it already holds. It then replaces that brush with a new white SolidBrush. FillEdgeEllipse takes the brush by ref and, for a Lug or Hole edge, replaces it again with a new white or black brush. None of these brushes is disposed, and every reassignment drops the previous one. The ref exists so the chosen colour carries into the next call, because a flat edge fills a zero-sized ellipse with whatever brush came last. A using around each new brush would break that carry-over. Instead I keep a single SolidBrush for the piece and change its Color property. The carry-over still works, since the colour lives on that one object. I dispose the brush at the end of the Graphics block. I leave the ref in FillEdgeEllipse's signature to keep the change small, even though it is no longer strictly needed, and I reword its comment to talk about the colour rather than the brush. The dispose is not in a finally, so an exception while drawing would still skip it. That is acceptable for now.

Rendering has to stay the same: white body, white tabs, black holes, and flat edges drawing nothing visible. A useful check is that piece masks match their earlier output for a puzzle with every edge type. The locking-surface brush elsewhere has a similar undisposed brush and is being wrapped in a using alongside this.